The hydraulic grade line run reports velocities, energy and hydraulic grades for each line, but it does not report how much flow each pipe can carry when full. Designers need that capacity to compare it against the design flow and spot undersized lines.

For each line the routine already fills per-line results such as VUP, EGU, HGUP and HGJ. It uses CircArea and CircSf for the partly full section and the Manning friction slope. What is missing is a per-line full-flow capacity from Manning's equation, Q = k/n · A · R^(2/3) · S^(1/2). I will compute it from the full circular section, with A = πD²/4 and R = D/4, and from the line's slope. The constant k is 1.486 in US units and probably 1 in SI, so I need to check how the unit system is carried in this code. The value goes into a new per-line result array that sits next to the others.

In the existing US test case the line is 2 ft, n 0.013, 200 ft long, and carries 10 cfs. The test should check that the capacity equals 1.486/0.013 · π · 0.5^(2/3) · 0.002^0.5, to one decimal place. That pins down the full area, R = D/4, the use of slope rather than length, and the US constant. A flat or adverse slope would make the square root undefined, so I will probably need a guard for it.